On the managed metadata admin page, clicking Export while the page is showing the error view (the table of properties whose crawled property mapping cannot be found) does not bring the error list back; the request fails instead. Export should work from that view and show the errors again, so an administrator can still see what is wrong. I also want coverage confirming that properties ticked on two different pages of the property grid both end up in the exported file, since paging must not drop earlier selections.

In the Export handler, the branch taken when the form comes back with errors first assigns lDocProperties from mList.DocPropertiesToExport, then loads mList.PropWithErros into the error view. DocPropertiesToExport casts mSpGridProperties.DataSource to a DataSet, and its own comment admits that DataSource is set only by BindDataGrid in the OK handler, so after an export error the cast yields null. The property probably goes on to use that null DataSet, so the error branch fails before LoadXMLCtoError runs. The value is not needed there, because the error branch only renders the errors. Making DocPropertiesToExport null-tolerant would hide the mistake at the call site. Dropping the assignment from the error branch is the smaller and more honest fix, and the property comment then loses its note about the error case.

A test has to pin down both paths. For paging, I give the farm file ten extra text managed properties in place of Size, mapped to ows_Title, so the grid spills onto a second page. Title gets ticked with propSelected "0" while posting Page$2. I check that Extra10 appears on the second page and read back the propSelected value the page carried forward. Exporting with that value plus ";11" must return exactly two MetadataProperty nodes, Title and Extra10. That shows the hidden field keeps the first page's tick when Extra10 is added on the second.

For the error view, I remove the Office:4 crawled property from the farm, so Author's mapping can no longer be resolved. A plain GET should show the "Crawled property" column header. Posting lkbExpImp from that page should show the same header again instead of failing.